In the twenty-one game, the player's hand reports an ace-high total even when counting an ace as 11 would push it past 21. For example, a hand worth 12 with an ace shows an alternative total of 22. The game should offer the second, ace-high value only when that value does not bust, so displayed totals and decisions based on them stay sensible.

GetPlayerPokerPoints adds every card into normal, capping face cards at 10 and counting aces as 1. It sets hasAce when any card is a 1, then sets ace to normal + 10 whenever an ace is present and returns hasAce. Nothing checks whether that +10 goes over 21. So any hand holding an ace is treated as having two totals, even when the higher one is already a bust. I'll define a "soft" condition: an ace is held and normal + 10 is at most 21. Only then does ace become normal + 10. Otherwise ace equals normal, and the method returns soft rather than hasAce. I'll update the summary comment to match.

Callers that read the return value as "has an ace" now get a different meaning. Code that shows two totals or picks the better one probably relies on it, so those call sites still need a look. Tests should cover a hand that reaches exactly 21 with the ace as 11, which must report soft, and a hand whose normal total is 12 with an ace, which must return false with ace equal to normal. A hand with no ace should keep both values equal and return false.